Opening a connection with a new password (the change-password-on-open call) currently fails with a not-supported error, because the logon never carries a new password. Users with expired passwords, or who need to rotate them, have to be able to change the password while opening the connection.

Today the open-with-new-password path ends by throwing CEM.CreateNotSupported, and the logon step only sends the encrypted current password. The options object has no place to hold a new password, so the session layer has nothing to send. The fix is for the connection to build its own fresh OracleConnectionOptions from UsersConnectionString(false) and set the new password on that copy. It should not edit the shared parsed options, which the factory may have cached and handed to other connections. The logon then also encrypts the new password with the same session key and sends it in the auth message.

Setting the new password on the copy must also clear m_pooling. Otherwise the session, now authenticated under the new password, could return to a pool and be handed to a later Open that expects the old one. The new password goes only into this connection's copy, so every change needs its own call. Tests should check that a password change logs on and opens. They should also check that the cached options object shows no NewPassword afterwards, and that the session is not pooled.